The documentation code still binds its Word and Excel aliases to Microsoft.Office.Interop. The rest of the add-in now uses the Interop.Word and Interop.Excel wrappers, so this file should follow suit and keep Office access consistent. It also imports an unused style namespace that should go.

This documentation file aliases Word and Excel straight to Microsoft.Office.Interop.Word and Microsoft.Office.Interop.Excel. Code elsewhere in the add-in aliases to the Interop wrappers instead: the EditTextForm Office editing aliases Word, Excel and PowerPoint to Interop.Word, Interop.Excel and Interop.PowerPoint, and RiskControlHelper aliases Excel to Interop.Excel. I am keeping the alias names Word and Excel and only re-pointing their targets. That way every Word.X and Excel.X reference in the file compiles against the new namespace without touching the code itself. Visio stays on Microsoft.Office.Interop.Visio, as RiskControlHelper also does. The Addin.Util.Style import looks unused here, so I am dropping it.

I still need to check that every Word and Excel type this file uses exists with the same name and members in the Interop wrappers, for example application events and enums. If one is missing, the build will fail. A test should produce documentation that writes through Word and through Excel and confirm the output is unchanged.